The status tab fails in two ways. Its icons (ink type, 600DPI, printer and laminator state) are loaded from files under the application folder, and with some install locations that load fails, so the icons never appear and drawing stops. Also, if the status is drawn before the embedded browser has finished loading its page, setting the status background colour crashes. Separately, administrators are not reliably recognised at startup. The status tab should show its icons from any install folder, draw safely before the page is ready, and still get the right colour once it loads.

Today every icon on the status tab is set with Image.FromFile on a path built as Define.gsAppPath & "\NAME.gif". That covers the printer icon in Pic0 slot 4, the laminator icon in slot 5, the ink icons in slot 3 (YMCK, YMCKPO, K, YMCKK, YMCKUV, KUVK, INKUNK and INK_NONE when giPrtMax is 0) and 600DPI in slot 0. Image.FromFile hands the path to GDI+, which is pickier about path forms than the managed file API. So a gsAppPath that ordinary file calls accept can still fail there, probably when it is a drive root or some other unusual form. FromFile also keeps the file locked while the Image is alive.

Rather than edit the eleven or so call sites one by one, I'll add a small private helper in this module. It reads the file with System.IO.File.ReadAllBytes and builds the Image from a MemoryStream over those bytes. Then each site just swaps the FromFile call for the helper. The path strings stay exactly as they are, so the names and the gsAppPath join keep working. I won't dispose the MemoryStream, because GDI+ needs the stream to live as long as the Image. With a memory-backed stream that costs nothing, and the file itself is no longer held open. I'm not touching how old images are replaced, since that is outside this fix. A missing gif still throws, as the comment above the slot 4 assignment says, only now from the file read. That comment needs rewording to name the helper.

The second problem is in the background-colour block. It writes to MainForm.WebBrowser1.Document only when iCommonError differs from jiBeforeError, and -1 forces a write. Before any page has loaded, Document is Nothing, so the first draw can throw there. I'll add a check that Document IsNot Nothing to that condition. While the document is missing, jiBeforeError is left alone, so a later pass with a document will still see the mismatch and write the colour. The new comment says DocumentCompleted then sets the colour. I still need to check that the DocumentCompleted handler really applies the current level, or else force jiBeforeError back to -1 there. Otherwise the colour could stay unset until the level changes.

Since the condition joins the two tests with And, not AndAlso, both sides are always evaluated. That is harmless here, because the left side is an integer compare and the right side only reads Document and does not dereference it.

With the change, the admin check at startup sets the app domain's principal policy to WindowsPrincipal before calling My.User.IsInRole(BuiltInRole.Administrator). Without that, the current principal is probably not a Windows one, so Define.gbAdmin comes out wrong. This is independent of the drawing fixes but goes in at the same time.

Tests should check several things. The status tab should draw all icons when gsAppPath is an unusual form such as a root folder, for every iInkCode case including the Case Else fallback and the giPrtMax = 0 path. The gif files should stay writable while the app is running. Calling the status draw before WebBrowser1 has a document should not throw and should leave jiBeforeError unchanged, and after the page loads the background should match the current iCommonError level. A missing gif should still raise an error rather than silently show nothing.